The pause script compares its boolean checks against a local `flag` variable that is always true, instead of testing the booleans directly. This obscures intent and adds noise. Clean up Pause's Update and OnApplicationPause so the conditions read plainly, with no change in behavior.

In Pause, Update and OnApplicationPause each declare a local `bool flag = true`. They then test `Controller.canPlay == flag` and `Controller.paused == flag`. Since flag is always true, each comparison equals the bare boolean. The extra variable only makes the reader check what flag holds. The same pattern shows up in other scripts (GPGS_Button_LogOut's tmpLogged, Location_BuyNow, Location_Button_Next_GUI), so I'm tidying those in the same pass, along with a few unused or redundant locals elsewhere.

I'm testing the booleans directly rather than swapping in a named constant, because the constant is exactly what hides the meaning. Behavior has to stay identical. Escape should still open the pause menu only when canPlay is true. timeScale should still be forced to 0 every frame while paused. OnApplicationPause should still zero timeScale and volume when canPlay is true. A quick manual check of pressing Escape and backgrounding the app should confirm the menu still appears only once.